The licence code keeps two copies of the same low-level helpers. ActivationLicenseProvider and LicenseDecryptor each have their own legacy-Windows check, message box wrapper and machine-code computation. The big-number type in LicenseKeyProvider also needs a way to move values between its 32-bit word arrays and .NET's BigInteger. Two copies of the machine-code logic can drift apart, and then the two classes produce different codes on the same machine. The goal is a single implementation of each helper that both classes share, with exactly the same outputs as today.

ActivationLicenseProvider currently answers IsLegacyWindows from Environment.OSVersion: either a Win32Windows platform, or Win32NT at version 5.1. ShowMessage calls MessageBox.Show and swallows any exception. ComputeMachineKey takes FingerprintLock, reads whichever machine identifiers the six flags select, and builds a six-segment code from them. LicenseDecryptor now has its own copies of this machinery, so the logic lives in two places. I want one copy. IsLegacyWindows, ShowMessage and ComputeMachineKey become one-line calls into LicenseDecryptor's IsLegacyWindows, ShowMessage and ComputeFingerprint.

The identifier readers point the other way. GetBiosInfo, GetDiskSerial, GetUuid, GetProcessorId, GetDiskId and GetSmbiosUuid stay in the provider. LicenseDecryptor's wrappers reach them by index through a new ReadIdentity. The indices follow the order the old loop used, which is BIOS, serial, MAC, processor, disk, UUID. That is not the order of ComputeMachineKey's parameters, so the index comments must state it plainly, and the wrappers must use indices 0 to 5 in that order. A reader that throws still yields an empty string, as before. I also map a null result to an empty string. In the old loop a null would have reached Encoding.GetBytes outside the try and thrown, so this is a small deliberate widening. I could instead copy the readers across, or move the combining into the provider. Splitting it this way keeps each piece in one home: the reading of machine identifiers in the provider, the building of the code in the decryptor. A third copy is the thing I am trying to avoid.

Dropping the lock is a real change. ComputeFingerprint must serialize its own work, and LicenseDecryptor has a HashLock that probably serves that purpose. That still needs a look before I trust it. After this, FingerprintLock and the MD5 and Encoding usings may have no users left in this file, and I need to check.

For the big-number side, I am adding ToBigInteger and ToDigits to a second partial ActivationLicenseProvider block. BigNumber's Value and its private BigInteger constructor call them. ToBigInteger reads only the first length words, not the whole array, because BigNumber arrays can have spare capacity. It allocates one extra byte so the top byte is zero and the value comes out non-negative. ToDigits rejects nothing, but the summary says the input must not be negative. It always returns at least one word, so zero still has a digit. ToByteArray can add a zero sign byte, which leaves a trailing zero word; BigNumber's Normalize trims it. Adding the System.Numerics import to the decryptor cannot create a name clash with Formatting elsewhere, because a using directive reaches only its own file, so the XmlTextWriter line in BRIRETO.BLL is fully qualified for a reason of its own.

Tests should check that ComputeMachineKey returns the same string as ComputeFingerprint for all 64 flag combinations. They should check that ReadIdentity returns an empty string when a reader throws. For the number helpers, round-trip tests should cover zero, values whose top word has its high bit set, and arrays where length is smaller than data.Length. They should also confirm that ToDigits followed by Normalize leaves no leading zero words.